The screen font size should no longer be a setting the app saves and restores across restarts. The settings test should still check that the remaining settings survive a restart and that defaults come back when the settings file is deleted.

Today the settings test sets LenT to 5 and ScreenFontSize to 11, restarts, and expects both back. It then deletes TT.dat from LocalAppDataPath, restarts again, and expects the defaults, LenT at 8 and ScreenFontSize at 9. With the font size leaving the persisted settings, it makes no sense to assign it, expect 11 after a restart, or expect 9 once the file is gone. So I drop ScreenFontSize from all three steps and leave the rest of the checks unchanged.

The test still pins that LenT comes back as 5 after a restart and that LenDT reads as 5 alongside it. It also pins that LenT falls back to 8 without the settings file, and that UI.Unexpected stays empty. Elsewhere, the settings save/load code probably needs ScreenFontSize removed from what is written and read. It is worth checking whether older TT.dat files that still contain the value load cleanly. Any code that reads ScreenFontSize also needs a look to see where its value now comes from.